SetTablesRelation reads the parent field list wrongly when a space comes before the first brace, as in "SetTablesRelation(BaySignals,Bays,Signals, {Station,Bay},{Station,Bay})". The parent fields should be read the same whether or not that space is present, so the relation is built on the right columns.

The comment says the parent field list is the text between the first '{' and the first '}'. The start of the Substring call follows that, at c4.IndexOf('{', 0) + 1. The length, though, is c4ini - 1, which is only correct when the brace is at index 0. c4ini is probably the position of that first '}'. With a leading space the brace sits at index 1, so the substring runs one character too far and picks up the closing brace. The last parent name then becomes something like "Bay}", which matches no column in the parent table.

I will keep the existing start and compute the length from it: c4ini minus the brace index minus one. I am not going to trim c4 first. That would also shift whatever positions c4ini and c5ini hold, and those are probably computed on the untrimmed string. Nothing changes for the child list, which starts from c5ini and has its '}' replaced. The test should use the leading-space form with two parent fields. It should check that the relation name is returned and that ParentColumns are exactly Station and Bay, in that order.